Trigger sources fire their sinks from acquisition or polling threads while the UI or other threads subscribe and unsubscribe. Today that race can throw a "collection was modified" error mid-measurement or corrupt the sink list. Subscribing and unsubscribing should be possible from any thread at any time without disturbing a trigger that is already running. Duplicate subscriptions should keep their current behaviour.

In this source, `Subscribe` and `Unsubscribe` change `_triggerSinks` with no synchronisation. The data paths loop over that same list with `foreach` and call `Trigger()` on each sink, once in each of the two `scan == 0` branches. These loops probably run on an acquisition thread. So any subscribe or unsubscribe during a loop breaks the enumerator, and two unsynchronised writers can corrupt the list. The same pattern appears in the other trigger sources, so I fix them all in one consistent way.

My plan is to lock on `_triggerSinks` for `Add` and `Remove`, and to have the firing loops go over a copy taken under that lock. A private helper makes the copy and returns it as an array. I keep the lock away from the `Trigger()` calls on purpose. If I locked the whole loop, a sink that unsubscribes itself would still break the enumerator, a sink that blocks would risk deadlock, and it would stall subscribers. The catch is that a sink removed during a running loop may still fire once more. I think that is acceptable.

Duplicates still fire twice, and `Remove` still takes out only one instance. A test should subscribe and unsubscribe in a loop while another thread triggers repeatedly, and check that nothing throws. It should also check that a duplicate sink is triggered twice per firing.